Several town tests put the player into a state by writing straight into `Global.Instance._GameData`, for example setting `_honorPoint` to 0, 100 or 1000 in the middle of a test. The client is meant to get that data from the server. Poking it locally lets a test pass where the real flow, logging in and loading data from a reply, would behave differently. It also hides whether a screen picks up the state it is given at load time. The town tests should start the game from a server reply that already holds the wanted honor, as the other test suites are moving to do.

Today `WorldTownTileShowsTheTownAndWhenItCanGrow` starts to the world, takes the first `CompTown` under the world scene's root, and checks that its "Info/Label" reads "Guest Town" and that "UpgradeNew" is off. It then sets `_honorPoint = 100`, runs 40 frames and expects "UpgradeNew" to turn on at the tile's once-a-second refresh. `TownLevelUpNeedsTheNextTownsHonor` enters the town and opens the TownLevelUp popup. It forces honor to 0 and checks the press is refused. Then it sets honor to 100 in the same session and expects the town id to become 2 and gold item 3301 to drop to 0. Both tests mutate game data the server owns, so they never check that honor loaded from a reply reaches these screens.

I'll do what the other suites are moving to: wrap the high-honor part in `using (new TestGame.Replies(TestGame.Record("\"_honorPoint\":100")))`. Inside that block I restart with `TestGame.StartToWorld()`, or enter the town again, so the value arrives as real login data. The low-honor half needs no setting, because the guest starts with no honor; the existing comment already says so. A two-step test then becomes two separate game starts, one default and one with the recorded reply.

Restarting means any object I held from the first start is stale. The tile and popup references can't be kept, and neither can the inventory, since a new login probably rebuilds it. So I'll add a small `WorldTownTile()` helper that looks the tile up from the current scene each time, and an `OpenTownLevelUp()` helper that enters the town, presses "TownLevelUp" and returns the popup. In the level-up test I'll read the inventory through `Global.Instance.GetInventory()` after each start, not cache it across both.

There is one edge case in the world tile test. The "UpgradeNew" check used to run straight after starting, and the tile only refreshes once a second. Asserting it off right away could pass just because no refresh has happened yet. I'll run 40 frames before asserting it is off, so a refresh has had its chance, just as on the on side. Each case should still end with `Assert.Empty(EngineLoop.Errors)`.

What the tests must pin down: with default guest data the tile shows "Guest Town", "UpgradeNew" stays off after a refresh, and `TownScene.ExtendAble()` is false. A level-up press then leaves the town id at 1. With a reply that carries 100 honor points, the tile marks "UpgradeNew" after a refresh and `ExtendAble()` is true. The level-up press then takes the town to id 2 and spends the 3301 items down to 0. Other suites probably still set `_GameData` fields directly. They should get the same treatment, but that is outside this file.